When an existing constant order is edited, the way type the user picks is ignored and always replaced by one fixed way type. Edits should keep the way type sent in the request. If validation rejects an edit, no partial changes to the loaded order should linger or get persisted.

In the edit branch of the controller, every lookup follows the request: client by dto.Client?.Id, contact by dto.Contact?.Id, contract by dto.Contract?.Id. The way type is the exception. It is fetched with _transportWayTypeRepository.GetByIdAsync(24), and the comment above that call even describes the hardcoded id. So whatever the user chose is silently overwritten. The fix is to pass dto.WayType?.Id, matching the pattern of the other lookups. When WayType is null, this probably resolves to null, like the other nullable ids do. I need to check how GetByIdAsync handles a null id and whether the validator rejects a missing way type. I'll also fix the comment.

There is a second problem. When an existing order is edited, its tracked entity is mutated in place before _constOrderValidator.ValidateAsync runs. On a validation failure the method returns BadRequest, but the dirty entity stays in the session and could be flushed later. For non-new orders I'll call _constOrderRepository.EvictAsync(order) before returning. New orders aren't tracked yet, so they don't need it. Tests should cover two cases: an edit with a non-24 way type persists that type, and a failed validation on an edit leaves the stored order unchanged.